In the chat handling code, the validated message text lives in a local called `text2`. The name says nothing about what the value is, and it reads like a leftover duplicate. The same naming problem turns up elsewhere in the project, including `has` in the date picker, `visibleHeight` for what is really a line height, and `first1`/`second2` in the tests. I want this variable renamed so it clearly names the cleaned chat message text, and I want chat behaviour to stay exactly the same. This is about readability and safer maintenance, not about changing features.

The chat branch of this method runs for both new messages and edits. It passes `r.Text` through `Clean(r.Text,5000)` and throws "Mesaj boş ola bilməz." if the result is empty. It then validates the mentions, finds or creates the `ChatMessage`, and at the end assigns the cleaned string to `message.Text` along with the mentions. That value is held in a local named `text2`, which suggests a second copy of something. In fact it is the only, already cleaned message body. A reader has to trace it back to `Clean` to learn what it holds. This is the whole problem: a misleading name, with no wrong behaviour.

I'll rename it to `messageText`. That sits well next to `message`, and it says the value is the body that ends up in `message.Text`. I considered something shorter like `text`, but a plain name risks colliding with, or being confused with, other locals in this long method. `cleanText` would describe the process rather than the purpose. The value is only used in two places, at its declaration with the empty check and at the final assignment to `message.Text`. So the rename touches just those. The `Clean` call, the 5000 limit, the empty check, the mention checks and the return strings all stay as they are.

The same pass renames similarly vague names in other files, such as `has` to `hasValue`, `visibleHeight` to `lineHeight`, and the numbered card locals in the tests. None of these should alter behaviour. No new test is needed for this spot. The existing chat tests should pin down that an empty message is still rejected and that posted and edited messages still store the cleaned text and mentions. A compile plus the existing test run is the real check.